The playlist duration dialog still uses the old IpdDataObject.TimeCode type. The rest of the GUI is moving to the InfraLibrary TimeCode, so this dialog has to move as well. Otherwise its duration box and OK-button check no longer build or compare against the timecodes the control now produces.

Right now the dialog seeds tcDuration with IpdDataObject.TimeCode.Empty and then sets IsADuration to true. The value-changed handler enables btnOK only when the primary timecode differs from IpdDataObject.TimeCode.Empty and its ToIRQ() is non-zero. The timecode edit control and the event's PrimaryTc.Value now carry TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode, so the old Empty sentinel is the wrong type, and the inequality may not compile or may not compare as intended. I'll replace both references with the fully qualified InfraLibrary TimeCode.Empty. This matches what the recorder and player panels are doing, and it avoids a clash with IpdDataObject, which is probably still imported. A using alias would also work, but the fully qualified form keeps the edit local.

Behaviour should stay the same. OK turns on only for a non-empty, non-zero duration, and clearing the field afterwards still leaves it enabled. A test should check that empty and zero durations keep OK disabled and that a positive duration enables it.